The match achievements (careful game, power game, black off a cushion) never get set during play. Careful game starts false and is never set true, and nothing marks a power pot or a black potted after it hit a cushion. Winning players never get progress toward these achievements. Each should reflect the player's own play in the match, and offline games should count toward none of them.

Today the cushion callback in TableController only bumps NewGameManager's HitWallsCount once a first hit exists. It never records which ball touched the cushion. BallInHole refreshes lists and sends SyncInHole when this client reports the shot, but it never touches AchievementManager. So PowerGame and CushionBlack stay false for the whole match. I'll add a per-shot flag that the cushion callback sets when ball ID 8 hits a cushion, and reset it alongside reportShot when the shot starts. In BallInHole I only credit pots when reportShot holds, it is my turn, and the ball is not the cue ball, so an opponent's shot replayed here never counts. A pot at CueForceValue of at least PowerForce sets PowerGame. The black potted with the flag set, outside snooker and side-pocket modes, sets CushionBlack. I judge this per pot rather than at shot end because the cushion flag is only valid within the running shot.

Elsewhere CarefulGame has to start true and be cleared when a foul hands the turn away. Offline game types must skip progress. Tests should pin down that a foul clears CarefulGame and that a full-force pot sets PowerGame while CushionBlack stays false. They should also check that a black sent into the cushion and then into a corner sets CushionBlack.